Volume changes of 0.1 or less are thrown away. If a player moves the effects slider from 0.8 to 0.75, both the saved setting and the sound manager stay at 0.8, and no change notification goes out. Every volume step the player makes should be saved, applied and announced. Setting a value equal to the stored one should still do nothing.

Separately, the level's time view fails to set up its time slider when two of its child objects share a name. It should still bind the slider in that case.

Today both the AudioVolume and MusicVolume setters on SoundProxy compare the new value with the stored row using Math.Abs(value - db.AudioVolume) > 0.1f, and the same test for music. A change passes only if it exceeds 0.1; otherwise the row, SoundManagerSingle and the notification are all skipped. Fine slider moves simply vanish. That threshold is the cause, so I am replacing it with a plain inequality: write, apply and notify whenever the value differs from the stored one. A smaller tolerance would only move the cutoff and still lose some steps. Exact float comparison is acceptable here because the only case worth suppressing is re-assigning the stored value itself, for example when a view re-applies the current setting. Those calls must keep producing no write and no message. The comments above both setters need rewriting to match.

The existing rule test pinned the old behaviour, so I am renaming and reworking it. Assigning .8 to both volumes and an unchanged AudioState must leave the sound manager untouched and send nothing. Moving music from .8 to .75, a step the old rule dropped, must update the row and SoundManagerSingle.MusicVolume to .75 and send exactly one Response_ChangeMusicVal with body .75. The level job scenario that expected sldAudio to snap back to 0.8 now sets music to 0.85 and expects 0.75 and 0.85 after restart.

For the time view, I need to check how GameTimeBackView locates its children. Two children with the same name probably trip a name-keyed lookup before the slider gets bound. The new test builds a GameTimeBackView root with two objPanel children and a sldTime child carrying a Slider. It calls InitTimeLogState(0, 5) and expects the slider value to be 5. The test file needs the LevelScene view namespace and UnityEngine.UI imported.